When a REST web service step runs inside a composite action, its URL, query/body and header parameters cannot read the composite's variables. An expression such as $(Variable("WebhookBody")) in a REST step's parameter does not see the value an earlier step of the same composite set, for example a webhook's incoming body. That breaks simple integration flows, such as a webhook that triggers a composite which forwards its payload to another service. REST steps should evaluate their parameter expressions with the running composite's variables visible, both with and without a record.

Today the REST web service runtime builds the URL, the standard parameters and the headers through Values, which calls ParameterValue for each parameter. ParameterValue evaluates the expression in one of two ways. With no record it calls ExpressionEvalContext.GetValue with a NullFieldResolver. With a record it calls transaction.EvalExpression with the action's id and table. Neither path knows which composite run it belongs to. So the Variable function inside a REST parameter probably cannot find the value that an earlier Variables step stored under the composite's record id, and it resolves to nothing.

The Execute override already receives compositeActionRecId, so that identifier is at hand. My fix is to pass it from Execute into every Values call, for the endpoint, standard and header parameters, then on into ParameterValue, and from there into both evaluation paths. Both paths need it. Webhooks and other entry points can run a composite without a record, which means the GetValue branch is taken, not only EvalExpression. For GetValue I use the overload that takes the extra resolver and a compositeActionId. For EvalExpression I use its compositeActionRecId named argument. Both signatures should be checked to confirm they accept these arguments.

The new Variables step runtime needs the same evaluation. Its own expressions may read variables set earlier in the composite, and it should also honour an empty record. So rather than write a second evaluator, I reuse RestWebServiceActionDef.ParameterValue, which is internal static, and add the composite id as a parameter defaulting to null. The default keeps any existing caller that does not pass an id compiling and behaving as before. Parsing ParameterValue out into a shared helper class is possible, but it would grow the change without need.

Edge cases. When compositeActionRecId is null, meaning a stand-alone REST action, evaluation should behave as it does today, with the null passed through. Null parameter lists are already handled by the null coalescing in Values. Expression text is parsed lazily with a default type of "Text", and that stays as it is. Separately, the composite runtime has to parse its steps' expressions through each step's own runtime, or a step saved with expression text only might not be parsed.

The test should run an end-to-end webhook. The webhook targets a composite whose Variables step stores the body and whose REST step posts $(Variable("WebhookBody")) to a local listener. It should assert the exact path and JSON body received, including the escaped nested JSON of the webhook payload. The composite is saved as the designer saves it, with expression text only, so the test also covers that parsing path.